The gameplay types are being renamed from the MELDEVO_ prefix to PPRHD_. The debug "kill" action still refers to the old health and damage type names, so the project will not compile once those renames land. It needs to follow the new names and keep working.

The debug action loops over colliders. For each one it looks up the parent chain for a MELDEVO_AI_Health. It skips colliders that have none, and otherwise builds a MELDEVO_Damage of 9999 with zero vectors and calls Damage on the entity. Elsewhere in the project, health, damage, damage-type, inventory and player types are moving to the PPRHD_ prefix, for example PPRHD_Health_Base, PPRHD_Damage and PPRHD_damage_type. Once the old names are gone, this file stops compiling.

This is a mechanical rename, so I only swap MELDEVO_AI_Health for PPRHD_AI_Health and MELDEVO_Damage for PPRHD_Damage. I keep the constructor arguments and the lookup unchanged. The existing behaviour stays as it is: an enemy with several colliders is hit once per collider, and anything with more than 9999 health survives. Other types still carry MELDEVO_ for now, such as MELDEVO_StatusEffectManager and the nested MELDEVO_hit_material, so I won't touch names beyond these two. The check is that the project builds and the debug kill still damages enemies as before.